The test browser helper keeps each response only as text, so tests cannot check binary downloads such as a generated PFX certificate file. Tests need the exact raw bytes of a response, and the existing text view of HTML and CSV pages should keep working.

Right now the helper reads the response stream with a StreamReader and stores the result in Html, along with ContentType and Address. Text is all a test can get back. When a test downloads a binary file, such as a PFX from the certificate page that it wants to load into X509Certificate2 with a password, decoding it to a string corrupts it, and there is no way to recover the original bytes.

I will copy the response stream into a MemoryStream and keep the result in a new public Bytes field. Html then comes from decoding those bytes. Calling reader.ReadToEnd and re-encoding would not give back the original bytes, so keeping the raw buffer is the simplest correct approach. One catch is that StreamReader detected the encoding from any byte-order mark. I will decode with Encoding.UTF8.GetString instead, which probably keeps a leading BOM in the text. Existing StartsWith and EndsWith assertions on pages and CSV exports still need a look for that. A test should load a downloaded PFX from Bytes and check that it has its private key.